The main game class keeps duplicate aliases for values that are already defined elsewhere. There are screen-size aliases beside SCREEN_X/SCREEN_Y, and there are god-index constants. There are also sound and voice IDs that just mirror SoundManager. Some of its code also uses bare numbers: the pause-popup source 0, a parameter array of size 11, and god index 1. Two names for one value invite drift, and the bare numbers hide what they mean. Each value should have one canonical name, and every caller should use it, with no change in behaviour.

Today the game class has ScreenWidth and ScreenHeight equal to SCREEN_X and SCREEN_Y. It has GoodGod = 0 and BadGod = 1, and it has SFX_MENU_CLOSE, VOICE_ACTION_NOT_ALLOWED and VOICE_NOT_ENOUGH_POP, which forward to SoundManager constants. Its own code builds PauseMenuPopup with a literal 0, creates SingleMatchController with new int[11], and casts Gods[1] to Squishian. These values already have owners: the SoundManager IDs, Planet.GOD_PLAYER and Planet.GOD_SQUISHIANS, PauseMenuPopup.FROM_NORMAL_LEVEL, and PlayOneOffPopup.NUM_PARAMS.

I'm deleting the aliases rather than keeping them as shims, because leaving both forms means callers keep picking either one. That makes every caller change too. The planet-select popup moves to SCREEN_X/SCREEN_Y and Planet.GOD_*, and it also swaps its hard-coded 0.2f for SOUND_EFFECT_VOLUME. The ships menu moves to the SoundManager constants. SingleMatchController uses NUM_PARAMS in SaveData and LoadData, so its array size and its loop bounds come from one source.

The risk is a changed number. NUM_PARAMS must be 11, because the save format writes and reads exactly that many values, and the constructor array must be at least that long. FROM_NORMAL_LEVEL must be 0 and GOD_SQUISHIANS must be 1. I need to confirm each of these where it is defined. Other remaining uses of the removed aliases would fail to compile, so a full build catches them. A test should save a single match, load it back and check that the parameters round-trip. It should also check that the AI file still loads into the Squishian god.